The public worksheet does not answer what a drawing asks of its host. A chart or control placed on a sheet cannot get the workbook theme, row heights for positioning, control host, shape adapter or item source through the sheet. The public sheet should give drawings the same answers as the sheet model underneath it, so that rendering and control wiring work.

The public worksheet class already has explicit interface members near the end of a region, and the next region covers IWorksheetDrawing. Drawings talk to their host through Drawing.IDrawingHost, but the public sheet does not yet give the theme scheme, avf, ControlHost, aao, ControlSheet, ShapeAdapter or ItemSource. The sheet model behind it, _core, now implements IDrawingHost. It takes the theme from Book.Events.Theme and sums GetAverage over a run of rows for avf. It returns null for the control members, which are not wired yet, and keeps ItemSource as a plain property. So I cast _core to IDrawingHost in a private CoreHost property and forward each member to it. I do not copy the logic, so the two stay in agreement. ItemSource needs both get and set forwarded, so that a control setting it on the public sheet is stored on the model.

DrawingObject is a special case. The model resolves it through Tag2 back to the public sheet, so whatever the public sheet already returns for DrawingObject must not loop back into _core. That needs a check. The cast from _core is unchecked and throws if the model does not implement IDrawingHost. A test should check three things: the theme through the public sheet matches the workbook theme, avf over rows with a hidden row counts that row as 0, and an ItemSource set on the sheet reads back the same.